The command-line GIF animator no longer works with the current imaging and GIF library. The code that processes command-line options still uses older names for image formats, reduction methods, disposal methods, decoder settings and repeat modes, so it fails to build. I want it working again. It should build a GIF from frames with per-frame delays and looping, and extract frames to numbered files using the "#" placeholder with a proper ".png" style extension. A missing input file should be reported as file not found, and a cancelled export should write nothing. Tests should cover this behaviour.

Today the command-line processor resolves the extract format with FileFormat.GetFormatFromExtension and treats DefaultImageFormat.Unknown as the invalid case. The reduction method defaults to ReductionMethod.NeuralNetQuantizer, and the disposal method defaults to GifDisposalMethod.None. GIFs are loaded with GifDecoderSettings.Default, and the repeat modes are AnimationRepeatMode.Loop and Count. The frame placeholder is substituted with ReplaceEx. Elsewhere the library now speaks in other terms. The info report builds its decoder from GifDecoderSettings.All and switches on GraphicsControlExtension. The optimization preset switches over MedianCut, Octree and Quantize. So the processor is not the only part left behind, and I need to move it onto the names that exist now rather than add shims for the old ones.

Each replacement maps one-to-one. Format detection becomes GetFormatFromFileName, since what I pass is a whole file name, and DefaultImageFormat.Default becomes the fallback and the error sentinel. The save helper treats Default as "use the file name's extension", so a name it can't map to a real format should still raise "Invalid image format specified." Loading uses GifDecoder.DefaultSettings. The loop branch sets Infinite when _repeatCount is 0 and Counter with LoopCount otherwise. For defaults I pick ReductionMethod.NearestColor, which the preset's constructor will use too, and GifDisposalMethod.Undefined, so no disposal is forced unless one is asked for. I still need to confirm that Undefined is how the encoder means "not specified".

The default extract name has a real bug. It appends FileFormat.GetExtension(_imageFormat) straight after the placeholder. If GetExtension returns the extension without a leading dot, which is probably the case, "anim.gif" yields "anim_frame_#png". I'll insert the "." explicitly, and I need to check GetExtension to be sure I don't end up with two dots. The placeholder itself is "#", and plain string.Replace is enough to substitute the padded 1-based frame number. ReplaceEx adds nothing here.

For edge cases, only the 1-based index and the padding count decide the substituted frame number, and the pattern may sit in any folder because it is combined with the current directory. A loaded GIF without the loop flag keeps its own repeat setting, and that branch should stay untouched. Changing the disposal default changes what gets written for frames without an explicit -dm style option. That is intended, but someone comparing output may notice it.

Other pieces move with this. The info report's graphic control line currently passes four values to a three-placeholder format, so "Delay" prints the disposal method. It needs to read "Disposal, Transparent, Delay, ColorIndex" with all four values. The preset's description switch must follow the new reduction names. The "#" placeholder also needs a home as a constant the processor can reference.

Tests should drive the processor through CommandLineTokenizer on small generated frames in a temporary folder. With -fd:100 -d2:250 -l, the output should decode with durations 100, 250, 100, repeat mode Infinite, size 8 x 6, and the expected pixel colours per frame. Extracting with -fx -ef:frame#.png from a two-frame GIF should produce frame02.png holding the second frame's colour. The same GIF's report should contain "Delay: 70" and two image descriptor lines. A missing -i input should exit with FileNotFound and leave no output. Cancelling ExportingAnimation should exit with Success without writing the file.